A slab usage today holds load pattern names such as the live load pattern, but it carries no materials. Choosing a usage for a slab therefore leaves its concrete and rebar materials to be set by hand every time. A usage should carry default concrete and rebar material names that a slab picks up when that usage is chosen for it.

SlabUsageDefinition is a bindable definition. Each property, LiveLoadPatternName for example, has a backing field and raises OnPropertyChanged in its setter, and ToString returns Name so combo boxes show it. Nothing on it describes materials, so a usage cannot hand concrete or rebar choices to the slabs that use it. I am adding two string properties in the same backing-field pattern so that editors binding to them update live. They default to string.Empty, not null, so that bindings and comparisons do not have to guard against null. An empty value should mean "no default": applying the usage then probably leaves the slab's existing material alone.

The code that applies a usage to a slab, probably in the properties panel that now reports edits through StatusMessage, still needs to copy these names. The usage editor UI and any persistence of usage definitions also need a look, so the new fields round-trip. A test should check that the setters raise PropertyChanged, that a new usage starts with empty material names, and that choosing a usage with materials set copies them onto the slab while an empty name does not.